The CopyTo method in this collection copies the per-row values and then copies the shared values over them. As a result, every real per-row value is hidden in the target array. It also throws when either backing array is null. Per-row values should take precedence, with shared values filling only the gaps.

Right now CopyTo calls _values.CopyTo and then _sharedValues.CopyTo at the same index. The second copy replaces every slot that both arrays cover, so the shared entries always win over the per-row ones. The comment even says so. The intent is the reverse: a per-row entry should override the shared default. Also, if either array is null, CopyTo throws a NullReferenceException.

My fix copies _sharedValues first, null-conditionally, as the base. Then it walks _values and writes entries with array.SetValue. It skips a null per-row entry only when a shared entry exists at that position, so nulls beyond the shared array's length still get written. I use SetValue because the target is an untyped Array. Simply swapping the two CopyTo calls would let null per-row slots wipe out the shared values. Tests should pin down four cases: per-row values win, null per-row slots keep the shared value, either array being null works, and arrays of different lengths copy correctly.